The survival tests' play-to-the-end helper waits until the game state reaches GameClear, which is the result screen and comes a few seconds after the battle actually finishes. That slows every test using it and ties it to screen timing. What matters is that the battle reports its result to the server and the answer arrives. The helper should wait for exactly that, then let things settle before the test goes on.

Right now PlayToTheEnd is static. Each tick in BattleBegin, while both sides have enabled units, it kills every enabled unit on the losing side, credited to the first enabled winner. It ends the wait only when NGameManager's state is NGameState_GameClear, and it gives RunUntil 6000 as the limit. GameClear is the result screen, which probably appears a few seconds after the result packet goes out, so the helper waits on presentation and not on the event the tests care about. I want the condition to be the outgoing result instead. The class already has a Received(packet) counter, so I take the "InfinityClear" count before the battle and wait until it goes up. Counting against a baseline and not checking for a nonzero count matters, because one test may play several battles and an earlier clear must not satisfy a later wait. Received is an instance member, so the helper stops being static. Its callers are probably instance test methods, but that needs a check.

Once the packet is sent, the server's reply may still be on its way, so I call PvpTests.Settle() after the wait so that assertions see the answer. The kill loop stays as it is and still runs only during BattleBegin. I read the game manager inline instead of caching it. The failure message becomes "the battle sent no result", and the comment gets updated to match. Tests should check that the count went up by one per battle and that the reply was applied.